The passport pages are hard to read and maintain. They carry unused imports, including an unclear ObtaNia namespace. They also use throwaway temporaries such as `a`, `num` and `text2`, and build SQL strings through verbose array concatenation. The code should read cleanly, with meaningful names, and each page should behave exactly as it does now.

In the account overview page, Page_Load parses p4 and p3 as doubles, subtracts one from the other, and stores the result through a temporary `num` before writing it back to p4. STATE copies its argument into a local `a` through an assignment inside the null check, then compares `a` against "000", "100", "110" and "111" to return the Chinese status labels. Neither temporary does anything useful. I can assign the subtraction result to p4 directly and compare `state` itself. The `using System.Runtime.CompilerServices;` and `using ObtaNia;` lines look unused in this file, so I want to drop them. I still need to confirm that nothing here resolves through ObtaNia, or the build will break.

This is the same cleanup I'm applying to the address, wishlist, retrievepassword and orderok pages, so the style stays consistent across them. Behaviour must not change. The null check stays, the status strings and the early returns stay, and so does the query text. A quick check should confirm that each state code still maps to the same label and that p4 still shows the same difference.